The TabbedAgenda2 agenda page is not usable as it stands. The page builds its two day tabs and lists in code, but it also has a XAML side, and the two collide: both end up with an InitializeComponent. The rows do not use the row layouts the XAML defines. The icons cannot get their font name as plain text. Row commands cannot find the list they belong to. The page should build and open with both day tabs showing rows that match the XAML's row designs. Icons should render on each platform, and the row actions should work.

Today the code-behind carries its own constructor calling a hand-written InitializeComponent, and the class is marked for XAML compilation. That method sets the style class, title and converters and builds a grid with the two day labels. It then adds two ListViews whose item templates come from LoadDay1Template and LoadDay2Template. Because the XAML half of the partial class also produces an InitializeComponent, the names clash. The row designs in the XAML are also never used. I'll rename my builder to InitializeDayTabs. I'll drop the attribute and the constructor here. I'll declare the two list fields myself, since the lists exist only in code.

For the rows, I'll let day 1 come from the nested ej helper's LoadDataTemplate, given the page as root and in parentValues. I'll take day 2 straight from the XAML's Header2 resource via its CreateContent. That keeps one source per layout instead of duplicating cell-building code. This mirrors what the sibling pages are doing with their day templates.

Two runtime needs follow from using those rows. First, they read FontAwesomeSolid as a string. The application holds it as an OnPlatform<string>, so I'll add a page-level string resolved from it. That cast will throw if the app resource is ever something else, and Resources.Add will throw if the XAML already declares the same key, so the XAML needs a look. Second, the rows look up their ListView by name for the page's commands. Lists created in code aren't in the XAML name scope, so I'll register both names there. RegisterName throws on duplicates, and GetNameScope only returns something once the XAML has loaded. Header2 also only exists after that. So InitializeDayTabs must run after InitializeComponent, wherever the constructor now lives; that still needs checking. Setting Content to the grid replaces any content the XAML set.

A test should construct the page and check several things. The constructor must not throw. Both lists should produce cells from their templates. The name scope should resolve AgendaListViewDay1 and AgendaListViewDay2 to those lists. FontAwesomeSolid in the page resources should be a string.